The feed package search handler no longer matches the package feed API and the request contract it is meant to serve. The request now carries the search text as a term, and skip, take and space id can be absent. The response should be a standard paginated collection. Searching a feed should work when paging values or the space are not supplied, falling back to the feed's own paging defaults and the feed's own space. Feeds the server cannot build a package feed for must still give an empty page rather than an error.

Today the handler loads the feed and asks `packageRepositoryFactory.CanCreatePackageFeed` whether it can build a repository. If it cannot, it returns an empty `Paginated<PackageDescriptionResource>`. Otherwise it creates the repository for `request.SpaceId` and calls `SearchPackageDescriptions` with `request.Search`, `Skip` and `Take` unchanged. It then maps `result.items` and wraps them with `result.totalCount`. That code assumes a non-null search field called `Search`, concrete skip and take values, a space id that is always present, and a factory with a separate can-create check. Those assumptions no longer line up with the request (`Term`, nullable `Skip`/`Take`, probably nullable `SpaceId`) or with the feed API I have to call.

The feed exposes `SearchPackages(term, logger, cancellationToken, skip, take)`, returning `packageDescriptions` and `totalResults`. The factory's `CreatePackageFeed(feed)` takes only the feed. I rely on it throwing `NotSupportedException` for feeds it cannot build, and I should confirm that. So I wrap only the creation in a try and catch that one exception type, turning it into an empty page. I keep the catch narrow on purpose. A `NotSupportedException` from the search itself should still surface, not be quietly turned into "no packages". An unsupported feed gets an empty collection with page size 0 and total 0, which keeps the old "no items instead of a failure" behaviour.

For paging, a missing skip becomes 0 and a missing take becomes 30, which I understand to be the feed's own defaults. I deliberately do not use the `PaginationDefaultTake` constant and keep the comment saying so. The same `Take ?? 30` is the page size on the returned collection, so the response describes the page actually requested. The total stays the feed's count of every match, not the length of this page. The existing example (skip 20, take 20, 45 matches giving 20 items and a total of 45) still holds. When the request has no space id, I map resources with `feed.SpaceId`, so links and ids on each resource always name a space.

The response moves to a paginated collection built with `ToPaginatedCollectionWithEmptyLinks`, which needs `Octopus.Core.Infrastructure`. `Array.Empty` needs `System`. The log line switches to `request.Term`. The mapping is still a deferred `Select`, so it runs for the `Count()` in the log and again when the collection is built. That is no worse than before, and I leave it. The response type's constructor must accept the new collection type. That, and any callers still setting `Search`, need a look.

Tests should pin down four things. An unsupported feed gives empty items with a total of 0. Null skip and take reach the feed as 0 and 30. A null space id produces resources carrying the feed's space. The total comes from `totalResults` even when the page holds fewer items.